Several keyboard and dialog paths in the main dialog script misbehave. The a–d keys select an explosive type even when none of that type is left. Z is a leftover test key that starts the detonation countdown while held, even with the firing panel closed. Profile saving and loading fail silently and can leave the file open. The mission load dialog breaks with no saved games: there are zero pages, and clicking an empty row tries to load nothing. Keys and dialogs should behave like their on-screen counterparts, and the game should not try invalid loads.

The keyboard shortcuts in the update loop skip the checks the GUI makes. The a, b, c and d keys set sel_sprengstoff to 1 through 4 without looking at scriptZuender.count_sprengstoff, so the player can arm a type whose stock is empty. The selection should change only when that slot's count is above zero. If the count is zero, the key does nothing and the earlier selection stays. I keep the indices 1 to 4, matching the 1-based sel_sprengstoff. The number keys for sel_zuendkreis have no stock, so they stay as they are.

The Z key is marked as a test hook. It calls Init_Countdown through GetKey, which is true on every frame the key is held, and it ignores whether the firing panel is open. A normal press can therefore fire the countdown several times, and it works in any state. I want Z to act as the panel's Detonate button does: once per press, and only while winZuendkasten is set. Switching to GetKeyUp gives one trigger per press. GetKeyDown would also work, but release matches a button click better. I am not copying any other checks the Detonate button may make; that button probably has more conditions, and I need to look at them.

In the profile writer, a StreamWriter is created inside try, and the catch block is empty. If anything throws partway through the five name/level pairs and the active index, the writer is never disposed, and nothing records the failure. The profile reader has the same problem with its StreamReader. A using declaration on each closes the stream whenever the try scope ends, normal or not. A short Debug.Log in the writer's catch makes a failed save visible without interrupting the player. I leave the file layout alone because Read_Profile depends on that exact order.

In the load dialog, seiteLadenMax is mission_count / 10, plus one if there is a remainder. With zero files that gives 0, while seiteLaden starts at 1, so the arrows cycle over a page that should not exist. With zero files the maximum should be 1: one empty page, and the arrows stay put. Each page always draws ten buttons. Rows past the last file show a number and an empty name from mission_file, and clicking one calls Load_Spielstand with null. I add a null check on the button so those rows render but do nothing. Checking tmpNr against mission_count would also work, but a null entry is exactly the bad case, and the check is local.

Another dialog class has a related off-by-one: its SelectionGrid gets and returns a 0-based index while sel_sprengstoff is 1-based. That fix lives elsewhere, but it supports the same rule that sel_sprengstoff always means 1 to 4.

Tests should pin these behaviours. Pressing d with no type-4 charges left, after a with stock, should leave sel_sprengstoff at 1 while 5 still sets the circuit. Pressing z with the firing panel closed and running the clock for several seconds should never log the main ignition. Detonate from the panel should still work afterwards. A load dialog with no saved missions should report one page, and clicking a blank row should not call the loader.